When a component's designation is regenerated automatically, the manufacturer, category and parameter parts come from shared defaults rather than from that component's own auto-designation settings. Each component should be designated from its own stored values, so the resulting names match what was configured for it.

Right now the call to FTComponent._c137_._f2a68_ that builds new_designation takes its format from the local format variable and several fields from comp.AutoDesignation (_f2a60_, _f2a61_, _f2a63_). The manufacturer, category and parameter arguments are different: they come from default_manufacturer, default_category and default_para. The number is also passed separately. So any per-component manufacturer, category or parameter values are ignored, and every component gets the same defaults in those slots. I plan to read them from comp.AutoDesignation as well. I take _f667_, _f668_ and _f669_ to be the matching fields, though I should confirm that they line up with the manufacturer, category and parameter positions in _f2a68_.

The three default_* variables may end up unused here. Whatever fills them, or whatever fills the AutoDesignation fields, may need changes elsewhere so that a new component still starts from the defaults. I also need to check how _f2a68_ handles null or empty values in those fields.

A test should give two components different manufacturer, category and parameter settings under a format that uses those tokens, and check that each designation reflects its own values. It should also check that the "%CM%" counter path still produces unique names.